The region labels in the converter class carry a misspelling: "Memberes" on both the opening and closing markers around the member fields. A similar typo, "Propoperties", appears in the Facade code. These labels show up in editor outlines and code navigation, so they should read correctly and consistently.

The converter class groups its fields, such as m_NameSpaceKeyList, inside a region whose #region and #endregion labels both say "Memberes". This is purely a spelling slip in a preprocessor label. It has no effect on compilation or behaviour, but it looks sloppy in IDE outlines and makes searches for "Members" miss this block. The label should be "Members", and both markers need to change together so the pair stays matched for readers. The compiler itself does not require the #endregion text to match.

The Facade file has the same kind of slip in "Propoperties", which should be "Properties", so I fix it in the same pass. Since only region label text changes, no behaviour changes and there is nothing for a test to pin down. A clean build is enough to confirm the directives remain well formed.